Three file-handling helpers misbehave. The check for whether a file has pending work reports false when a download is already in progress, because that state only shows up as a companion download file on disk. Copying with "mark for upload" marks the destination even when the copy failed, and the failure is silently lost. Moving with a backup saves the source under a ".bac" name instead of keeping the file being overwritten. Callers need failed copies to raise an error and never be queued for upload. They need in-progress downloads to count as pending, and backups to keep the old destination content with the ".bak" extension.

Today the pending-state check short-circuits through the upload, deletion and download markers and nothing else. A file whose download has started exists only as the target path plus the download extension, so none of the markers match and the check says there is nothing pending. I'll add a last check for that companion file, using the long-path prefix like the rest of the file. It goes at the end of the chain, so the cheaper marker checks still run first.

The copy helper calls TransferFileToDestination and throws away the result pair. When the transfer fails it still calls MarkFileForUpload on the destination, which queues a missing or stale file. The pair already carries a success flag and the exception, so I'll check Item1 and throw an IOException with Item2 as the inner exception. Item2 may be null, and IOException accepts a null inner exception. I prefer throwing to returning the pair, because the copy method returns nothing today and its callers probably assume success. The comment on TransferFileToDestination should then say that the copy helper throws on failure instead of discarding the result.

The move-with-backup helper builds the backup name from the source plus ".bac". It copies the source there unflagged, then moves the source again and flags it. The backup has to protect what is being replaced, so I'll name it after the destination with a shared backup extension of ".bak". I'll move the destination there only when createBackup is set and the destination actually exists. With no destination there is nothing to protect, and moving a missing file would fail. What MoveFile does when an old backup file is already there still needs a look.

Tests should pin down these cases. The pending check is true when only the companion download file exists. A failed transfer throws IOException and leaves the destination unmarked. A successful copy with the flag set does mark it. With a backup requested, the old destination content ends up at destination plus ".bak" while the source replaces the destination. No backup is made when the destination is absent.